The data-source enum for item maintenance uses several names for the same three meanings: own entry, standard platform, and master item. Different screens use different aliases, so the code is hard to read and easy to get wrong. Each meaning should have one consistently spelled name, used the same way everywhere, with unchanged behaviour.

In this view model, two places use `NeDataSource.StandardPlattform`. The first is when a missing `NcDoNCITEMTRAN` is created: its data source is `Keine` on the standard platform and the standard platform otherwise. The second is when the selectable base sources are built: `Keine` is always there, and the standard platform is added when an `ItemPlatform` exists and the standard platform is not selected. Other code refers to the same three meanings under different names. Own entry appears as `Invisible`, `DataSourceItemPlatform`, `ThisPlattform` and `Active`. Master appears as `MasterInteressent`, `DataSourceMasterCode` and `Unknown`. I am settling on three names: `Keine`, `Standardplattform` and `MasterItem`.

Here only the standard-platform member needs its new spelling. Both conditions stay exactly as they are, so behaviour does not change. The rename has to reach every user of the enum at the same time, or the build breaks. That includes the document, price, copy-wizard and binding code, and probably more files. I still need to check that `DBStringToDataSource` and the stored strings map to the same three values as before. A test should check three things. A new translation on a non-standard platform gets the standard-platform source. The base list holds both entries only in that case. Persisted values round-trip unchanged.